The helper that prepares the server certificate data before each NFS-e web service call has a misleading name, and its comment at every call site says it writes the certificate path and name into integrador_nfse.ini. What it actually does is fill the server certificate fields the service calls rely on, such as the certificate CN and certificate file. Anyone maintaining these calls is pointed at the wrong thing. The helper's name and its call-site comments should describe what it really does. Behaviour must not change at all.

Right now each web service operation in this class loads the city hall certificate with CarregaCertificadoPrefeitura(sNomeCertificado) and then calls prcSetaParanIni with that certificate and its name. The comment above each call says it sets the path and name of the certificate in the integrador_nfse.ini parameter. The method itself, under "Metodos Suporte", starts by clearing the CN_SERVIDOR and CERTIFICADO_SERVIDOR fields and then fills them in. The first operation logs both values right after the call. As I read it, the method's real job is to fill the server certificate fields: the CN, the certificate file and the serial number. Writing an ini file is not its job.

So the problem is naming and documentation, not logic. "prcSetaParanIni" mixes a type-style prefix ("prc" for procedure) with what looks like a misspelt "Param", and it points at an ini file. Someone reading a call site would expect a side effect on disk and go hunting for it. They would not realise that the fields later used when calling the city hall service are being set here. The comment repeats the same wrong idea six times.

I'll rename the method to SetaParametrosCertificadoServidor. This keeps the project's Portuguese verb-first style ("Seta...", like CarregaCertificadoPrefeitura) and says what gets set: the server certificate parameters. At every call site I'll replace the comment with one listing what is actually filled in: CN, file and serial number. I thought about keeping the old name and only fixing the comments. That would leave the misleading identifier in stack traces and searches, and the method is private, so renaming it costs almost nothing. I also thought about splitting the method into separate setters for CN, file and serial. That would change structure across six operations for no gain, so I'm not doing it. Signature, parameter names and body stay exactly as they are.

What else has to change: all six call sites in this class, one per operation region, plus the definition. The first of them is followed by the CN_SERVIDOR and CERTIFICADO_SERVIDOR log lines, and the other five sit just before the "Recebe o ENVIO em XML e Converte ENVIAR_LOTE_RPS_ENVIO" region. Because the method is private, callers can only be inside this class. Still, I need to check whether the class is partial or whether anything finds the method by name through reflection or configuration. I doubt it, but a string-based lookup would break silently, so it needs a look. A project-wide search for "prcSetaParanIni" should come back empty afterward.

Edge cases are few, since no logic moves. The fields are still cleared at the top of the method before being filled. An operation that runs after another one therefore still starts from empty values, not leftover ones. The log output after the first call stays the same text, which matters if anyone greps logs for "CN_SERVIDOR = ".

For testing, the value to pin down is that behaviour is identical. For a given test certificate and name, a test should check that after any of the operations' setup, CN_SERVIDOR and CERTIFICADO_SERVIDOR hold the same values as before. The serial number field should too, if there is one. It should also check that calling two operations in a row with different certificates does not carry values over from the first. A compile of the whole solution covers the rename itself.